The stop-distance logic in the second zombie's movement script is hard to follow because its field and method names say the opposite of what they do. "currentMinDistance" is really the baseline that never changes. "maxMinDistance" is the per-frame value the zombie actually stops at. The method that computes it is named as if it ignored a distance. Anyone tuning how close this zombie walks before attacking has to reverse-engineer the names first. Please rename things so the code reads the way it behaves, without changing any gameplay. The same cleanup applies to the vague shared position field in the enemy movement base class.

Right now the zombie keeps two floats, both starting at Defaults.ARRIVE_MIN_DISTANCE. currentMinDistance is only ever read: each frame, updateIgnoreDist copies it into maxMinDistance, then subtracts 1.0f when the z rotation is at most 100 or at least 260 degrees. The movement update then compares the distance to LevelManager.Instance.LevelCenter against maxMinDistance. It steps toward the center while farther away than that value. Otherwise it scales the approach direction by maxMinDistance to snap onto the circle before handing off to the attack. So currentMinDistance is the saved baseline and maxMinDistance is the live stop distance. The names have it backwards, and "min"/"max" together mean nothing.

I'll rename the baseline to savedStopDistance, the working value to currentStopDistance, and the method to UpdateStopDistance, matching the PascalCase used by MoveStep and AvoidProximityNodes. The existing comments should say the same things under the new names. That means the note about resetting every frame so the one-unit reduction never accumulates, and the one about snapping onto the circle. I considered collapsing the two fields into one local computed in the update. But keeping a stored baseline leaves room for other code to adjust it later, and a pure rename keeps risk at zero. The comparison operators, the 100/260 bounds and the 1.0f reduction stay exactly as they are.

Alongside this, the base class's helpVector becomes localPosition2D, and JumperMovement.GetCurrentPosition follows. Its comment about callers getting a struct copy keeps its meaning. Any other subclass touching helpVector still needs a look, because the compiler will flag it. Behaviour shouldn't change, so a test should pin down that the zombie still stops one unit closer when facing within 100 degrees of zero either way. It should also check that the stop distance doesn't shrink across repeated frames.